When the market-watch window subscribes symbols, any item other than "All" or "Order…" gets a feed record, including items that are not current exchanges. Those records can pick up another item's exchange helper, or none at all. Only "MktPointer-Cash", "MktPointer-Comm", "Admin-Message" and current exchanges should get feed records.

Right now the loop builds a CiRecord for every item that is neither "All" nor starts with "Order". Further down, the record's exchange helper is looked up in MdiTrading.CurrentExchanges only when the item is a key there. If it is not, pExchangeHelper keeps whatever an earlier item set, or stays null if nothing set it. The existing comment even says so. So an unknown item ends up with a record tied to the wrong exchange, or to no exchange. I want to stop these records from being created in the first place, not try to repair the helper afterwards.

I'll tighten the outer condition. It lets through only "MktPointer-Cash", "MktPointer-Comm", "Admin-Message", or an item that is a key in CurrentExchanges. The comment in the else branch then needs rewording, because inside the guard only current exchanges reach it. I'm leaving the inner ContainsKey check in place. The message-list handling after the guard stays as it is. A test should feed in an unknown item and confirm it gets no feed record, while the three named entries and the current exchanges still do.